The AI provider tests are more verbose than they need to be. Every test builds its own settings object, creates the provider through the factory, and then parses the captured request body as JSON by hand before asserting on it. The loopback test service also carries setup that nothing checks. I want the same behaviour covered in clearly less code: the OpenAI and Anthropic request shapes, the headers, the reply text, and the redacted 401 error message. Each test should read as one request followed by its assertions, so the suite stays easy to extend as more providers are added.

Right now the nested `Service` class in `AiProviderTests` opens an `HttpListener` on a free loopback port. It finds the port by briefly starting a `TcpListener`. It loops while the listener is listening, records method, path, headers and the raw body string into `Seen` under a lock, and answers with a fixed status, a JSON content type and the reply bytes. Each test then calls a static `Settings(provider, endpoint, key)` helper and passes the result to `AiFactory.Create`, and the OpenAI and Anthropic tests later run `JsonNode.Parse(body)` themselves. The settings-and-factory steps repeat in the OpenAI, Anthropic and error tests, and the parse repeats in the first two, which is where most of the noise comes from.

I want the service to own more of the setup. It already knows its `Url`, so a `Provider(protocol, path, key)` method on it can build the `AppSettings` with model "m1" and create the provider. The key defaults to "sk-local-key", since that is what the OpenAI and error tests use, and only the Anthropic test passes its own "k-anthropic". That removes the static `Settings` helper entirely. I could have kept a free-standing helper that took the URL, but every call site already holds `svc`, so hanging it on the service is the shortest form. The `Url` assignment can also fold into the port lookup.

Body parsing moves into the listener: `Seen` stores a `JsonNode?` rather than a string, and the tests destructure it directly as `j`. One edge case matters here. A request with no body, such as the model-list call that `AiModels.ListAsync` probably makes, must not be handed to `JsonNode.Parse`, so an empty body is recorded as null. If a request ever sent a non-JSON body, the parse would throw inside the background task and end the loop. Later requests would then get no answer and the test would fail rather than pass silently, which I can accept for these tests.

I also want to drop some of the service plumbing. The loop can run until `GetContextAsync` throws on `Dispose`, which the existing catch already turns into a return, so the `IsListening` check adds nothing. Each test makes its requests one after another and reads `Seen` only after awaiting, so I am dropping the lock. The explicit `ContentType` goes too. I still need to confirm that neither provider's response parsing depends on that header; if one does, the header goes back.

The assertions get tighter as they get shorter. For OpenAI, model, system text, user text and the base64 data URL "data:image/png;base64,AQI=" collapse into one tuple, using a local `user` node for the content array. For Anthropic, I project every content part's `type` and join them, expecting "image,text". This pins both the order and the fact that there are exactly two parts, where before only indices 0 and 1 were checked. System text and `max_tokens` of 2048 stay in the same tuple.

The 401 test keeps its loop over "openai" and "anthropic" and keeps the exact expected message, including the masked "***" and the trailing space where the newline was. The only change there is that it uses `svc.Provider(p, ...)`. The `AiModels.ListAsync` check still uses the raw `svc.Url`, because it does not go through a provider. Other test files are being compacted in the same way, so I will keep the style consistent with them.